The WinApi helper that sends and reads WM_COPYDATA messages does not match what the WPF console expects. The console (DaldeLix.UX.WPF WindowHelper/ConsoleWindow) looks for the user message in wParam. Our helper puts it in COPYDATASTRUCT.dwData and reads it back from there. As a result, messages sent to the new WPF trusted-device console arrive with the wrong code. Sender and receiver need to agree, so the console acts on the message it was sent.

Right now the sending helper fills COPYDATASTRUCT with dwData set to the message number, cbData set to the text length plus one times two, and lpData set to a Unicode copy of the text. It calls SendMessage with wParam set to 0. The reading helper marshals the struct from LParam and takes the message from dwData.ToInt64(). The WPF console probably reads the message from wParam and the text from lpData. It would then see 0 for every message we send, and the message it sends would come back from dwData, not from where it was put.

I'll move the message into wParam on both sides and send dwData as IntPtr.Zero. The text stays in lpData, and its length calculation does not change. The other option is to change the WPF side to read dwData, but the console framework already defines the format, so our helper should follow it. The summary on WM_COPYDATA should say where each part travels and which code it matches. On the send side, message is cast to int for wParam, so values above int.MaxValue need a check that they round-trip through (uint)WParam.ToInt64(). A round-trip test should pin down both sides: send or build a Message with wParam set to a known code and text in lpData, then confirm that the reader returns both unchanged and that dwData no longer decides the result.